The shared static field in LogFile that holds the open log stream is named `logFileInfo`. That name suggests a FileInfo, but the field is really a FileStream that gets written to and closed. Anyone reading or extending the logger can be misled into thinking it holds file metadata. The field should carry a name that says it is the log's stream, and logging behaviour should stay exactly as it is.

The static FileStream is set from File.Create in the constructor. Before that, the constructor closes any stream that is already open and deletes an existing file at the path. Dispose(bool) closes the stream and sets it to null. The text-writing method and logEndLine both write bytes to it. Every one of these uses goes through a field called `logFileInfo`, and the name does not match its type or role. I'm renaming it to `logFileStream` and updating each reference in the class. Nothing else changes: the null check before Close, the shared static lifetime described in the doc comment, and the encodings used for the text and the newline all stay as they are.

The field is public, so other code may refer to `LogFile.logFileInfo` directly. I still need to search the project for such uses and update them, or the build will break. Keeping the old name as an alias would also work, but two names for one shared stream would bring back the confusion I am trying to remove, so I'll rename outright. A test only needs to confirm that creating a LogFile, writing text plus a line ending, and disposing gives the same file contents as before.